Several web service methods in this class that call outside HTTP endpoints (the OA gift-record approval progress, the cost-center status update, and three SAP calls) name their local variables in a confusing way. The names carry leftover numeric suffixes, such as a "2" or "3", that suggest earlier steps that do not exist, and they differ from method to method for the same idea. Reading or changing these methods is slower than it should be. I want the locals in these methods given clear, consistent names. Behaviour, request bodies, responses and error messages must stay exactly as they are.

Each of these methods follows the same pattern. It builds a request body, posts it with `webhttprespone.PostWebRequest`, and throws if the response text does not start with "{". It then deserializes the text into a `JObject` and checks a status field: `code` against "200" for the two downstream APIs, or `ES_RET.CODE` against "E" for SAP. Finally it wraps either the raw text or a sub-token in a `result<object>`. The locals are called `url2`, `result2`, `jsonResult3` and `jsonTask2`. Nothing in these methods is a `url1` or a `jsonResult1`, so the suffixes only mislead anyone trying to follow the flow.

The SAP methods already use `url` and `postParams` for the endpoint and body. That gives me a naming scheme that is already in the file. I'll bring the first two methods onto it: `url2` becomes `url` and `jsonTask2` becomes `postParams`. Across all five places, `result2` becomes `json` for the raw response text and `jsonResult3` becomes `jObj` for the parsed object. The alternative of inventing longer descriptive names per method would leave the methods inconsistent with each other. Reusing what the SAP code already does keeps one vocabulary.

This is a rename only. The URL expressions stay the same, including the `CostCenterStatusUrl` app setting and its fallback. So do the content type, the encodings and the `heads` dictionaries. The "{" prefix check stays, along with the exception texts for 燧弘, 快舟 and SAP, the keys read from the response (`message`, `msg`, `ES_RATE`, `ES_RET`, `IT_DATA`) and the `re.msg` strings. The first two methods declare the locals first and assign them later, and the SAP methods declare them inline. I'll keep each method's shape rather than reorganise it, so the change reads as a pure rename.

The main risk is a name collision. In the first two methods I'm introducing `url`, `json`, `jObj` and `postParams` as locals. In the SAP methods I'm introducing `json` and `jObj`. I still need to check each full method body for an existing local or parameter with any of those names, for example a `json` string built earlier to form the request. A clash in a nested scope would be a compile error. A clash resolving to a field or static member with the same name could quietly change behaviour, so I'll look for class members named `url` or `json` as well. I also need to make sure every use of each old name is replaced within its method. Any missed reference to `result2` would fail to compile, which at least makes it easy to catch.

Since the locals are private to each method, nothing outside this class should need updating. The web method signatures and the serialized `resultstr` or return value stay as they are, so callers see no difference.

A test should pin down that the observable behaviour is identical. For each of the five methods, with a stubbed HTTP response, the same request body should be posted to the same URL. A success response should produce the same serialized `result<object>`, with `data` holding the raw text or the same sub-token as before. A non-JSON reply should throw with the same message. A reply with a non-200 `code`, or with `ES_RET.CODE` equal to "E", should raise the same exception text.